The generated case-report table in Word has two flaws. The fifth header cell reads "初查请康", a typo for "初查情况". The report's case-closure value (ReportCaseClosure) is never written into the table, so the closure section stays empty. The header should be spelled correctly and the closure value should appear in the document.

The header row fills cells 1–6 with section titles, and cell (1,5) carries the typo "初查请康". That is a plain text error, and I'm fixing the string so the header reads "初查情况". The data fill writes row 3 up to column 11 with ProcessingResult, InvestigationDate and InvestigationResult. Nothing writes ReportCaseClosure, so the closure area under "结案情况" comes out blank even when the field is set.

I'm writing ReportCaseClosure into cell (2,12). It goes in row 2, not row 3, probably because the closure section is a single merged or spanning cell whose index in row 2 is 12 after the earlier merges. I still need to confirm the merge layout so it doesn't land in the wrong column or throw on a missing cell. A test should save the document with a distinctive ReportCaseClosure value, then check that the text and the corrected header string both appear in the output.